The grid needs a few small behaviours that several of its code paths rely on. When the cursor moves to a row in another table, it should keep the current column if that column belongs to the row's table. Otherwise it should land on the first visible, selectable column. A value picked from an editor's value list should commit at once. Expanding a group row should show its records right away. Rows that are not current should show what their data source holds now.

I'm placing these as small private helpers at the end of the GridEX class so the paths that need them share one definition rather than repeating the logic inline. Column choice is the subtle one. `cit` is probably the current column. I keep it only when it is non-null and its `Table` matches the target row's `Table`. Otherwise I walk `row.Table.Columns.GetColumnsInPosition()` and take the first column that is both `Visible` and `Selectable`. A null row, a row with no table, or a table with no such column gives null, and callers must handle that. Ordering by position, not by index, matters because users can reorder columns.

The rest are thin. Moving to a position calls `af()` only when `MoveToRow` reports success; what `af` does is unclear and still needs a look. Expanding a group sets `Expanded` and then `InvalidateRecords()` so the records appear, and it ignores null. Accepting a value-list pick just calls `AcceptEdit()`. Clearing cell caches skips `cis`, probably the current row, so pending edits there survive. Tests should cover each case: a column from the same table versus another table, hidden or unselectable leading columns, a table with no usable column, and the current row keeping its edited values while other rows refresh.